When a programmer's serial number becomes known or changes in the programmer list, the new value only shows in the row. The stored programmer index keeps the old or empty serial. Other screens and later sessions that read the index therefore see stale data. The stored record should match what the row shows.

Today the row's SerialNumber setter writes only to the observable serialNumber field that the grid binds to. The programmerInfo object the row wraps, which is probably what gets persisted through the SQLite provider, never gets the new serial. So after "Programmer 127.0.0.6" is refreshed and reports VP0006, the row says VP0006, but GetAllProgrammers on the index still returns whatever was saved when it was added. I'm keeping the fix in the setter: it writes to both the display value and programmerInfo.SerialNumber. Patching each caller that sets the serial would miss paths. Whether the write actually reaches the database still needs a look, since the provider save may happen elsewhere.

The runner test should pin this. After the row shows VP0006, it opens an SqLiteProvider on the same data folder and asserts that the entry with IpAddress 127.0.0.6 has SerialNumber VP0006. That checks the stored index and not only the view.